When the upgrade results screen is hidden, or the tutorial enhance screen is closed, the card levelling animation keeps running instead of stopping. This can leave the animation updating UI that should already be gone, or let a run overlap with the next one when the screen reopens. Closing either screen should reliably end whatever levelling animation is currently playing.

Right now both the show path and the tutorial path call StartCoroutine(CardLevellingAnimation(...)) and throw away the result. On hide, and in TutorialCloseEnhanceScreen, the code calls StopCoroutine(CardLevellingAnimation(null)). That builds a new iterator object, which is a different instance from the one that is actually running, so Unity has nothing to match and the running animation goes on. The fix is to keep the Coroutine handle returned by StartCoroutine in a field, and on close stop that exact handle, then null it. I prefer this to stopping by method-name string, which works only if the coroutine was also started by string, or to StopAllCoroutines, which could kill other coroutines running on this manager.

Closing when nothing is running has to be a no-op, so I guard on null. Clearing the field after stopping stops a later close from stopping a stale handle. If a second start happens while one is already running, the field gets overwritten, and only the newest run can be stopped. That seems acceptable here, though it probably deserves a look. A test should show, from both the normal hide path and the tutorial close, that the levelling animation stops advancing right after close, and that closing twice, or closing before anything has started, does not throw.